The input rebinding UI no longer compiles now that the shared tag containers, such as the core UI tags, are types rather than namespaces. The project should build again, and remapping conflicts should still be logged under the input-remapping tag so that log filtering keeps working.

The override handler imports Drasario.CoreUI.CoreUITags as if it were a namespace and logs through IDrasarioLogger.Log<CoreUITags.Inputs.Remapping>. The related edits turn plain usings of TypedPalettes and GameTags into using static, which suggests these tag holders are now classes. If CoreUITags is a class too, a plain using directive on it is an error, so that import has to go. One option is using static, as the other files do, but that would make the nested Inputs type reachable unqualified. That probably sits awkwardly next to the imported Drasario.CoreUI.Inputs.Remapping namespace and makes Inputs.Remapping ambiguous to a reader.

Instead I drop the import and spell out Drasario.CoreUI.CoreUITags.Inputs.Remapping in the log call. That is explicit and does not depend on how names resolve from inside Drasario.GCU3.UI.Rebing. A sibling file carries the same stale import and needs the same removal. Any other uses of CoreUITags across the project still need a look. The check is that the project compiles, and that a remapping conflict still logs "remapping conflict" with the effective path under the same tag.